The firmware and bootloader upload handlers on this form hard-code the file type as bare numbers: 3 for the working firmware and 2 for the bootloader. The same numbers have to agree with the converter call, with the stored LoadTypeFile, and with the switch elsewhere that picks the install command to send to the device. Nothing ties these together, so a typo or later renumbering would quietly send the wrong install command. The type values should be named once and used the same way everywhere, and behaviour must stay exactly as it is now.

Each of the two upload handlers does the same thing today. It builds a .bin path beside the chosen file and calls OpenAndPripareFileMicroprograms with a literal type. If that call succeeds, it sets ModuleClass.STORAGEFiles.LoadTypeFile to the same literal, then fills in the offset, path and size. The firmware handler uses 3 and the bootloader handler uses 2. The comments admit the coupling ("the same as the LoadTypeFile set below"), but only in words. Elsewhere, a switch on the load type maps 2 to InstallBootLoaderMK (0x0056) and 3 to InstallWorkLoaderMK (0x0057). That is where a mismatch would hurt: the device would get the wrong install request.

I'll use named values on UpdateFirmWare: BootLoaderProgram for 2 and FirmWareProgram for 3. They are reached as UpdateFirmWare.BootLoaderProgram and UpdateFirmWare.FirmWareProgram. They have to be real compile-time constants and not static fields, because the switch that sends the install command uses them as case labels. A local constant in this form would not help, since the switch lives in another class. The owning class is the natural home because its converter takes the type. Their type should match whatever LoadTypeFile and the converter parameter already use, so the assignments compile without casts. I still need to confirm that in UpdateFirmWare. I'll also reword the two comments so they name the constants and not the numbers. The same pass is replacing other magic bytes, such as the secret-code option and the fixed string lengths, but this form only needs the two type values.

The numeric values must not change. 2 and 3 are what the converter and the switch already expect. The case above them in that switch, which sends InstallPitchMK, uses another type value that I'm leaving alone for now. A test should check that FirmWareProgram leads to 0x0057 and BootLoaderProgram to 0x0056. It should also check that both constants still equal 3 and 2, so the wire behaviour stays identical.